In the code that builds an input panel from an object's properties, the branch that creates a numeric box for integer properties stores that box in a local variable called `num1`. The name says nothing about what the control is for. It also hints that a `num2` exists, which makes the range-setting switch harder to read. The variable should get a name that says it holds the integer numeric input. This is for readability and maintenance only: the control's format, range limits, read-only state, binding and generated name must all stay exactly as they are.

For integer type codes, this branch adds a label with the prompt text. It then creates an `InputNumericBox` with format "0" and width `NUMERIC_WIDTH`. If the property descriptor is read-only, the box is made read-only. A switch on `code` sets `Minimum` and `Maximum` to the bounds of Int16, Int32, Int64, UInt16, UInt32 or UInt64, converted to decimal. Finally the box is added to `_ob.Items`, bound through `AddBinding` on "BoundValue", and named with `AutoName` using the "num" prefix. All of that works. My problem is only the local name `num1`: the trailing digit suggests a sibling that doesn't exist, and it doesn't say this box is the integer editor.

I'll rename the local to `integerNum` everywhere it appears in this branch. That covers the creation, the format and width, the read-only flag, each Minimum/Maximum pair in the switch, the add to `_ob.Items`, the `AddBinding` call and the `AutoName` call. The switch's Minimum/Maximum pairs could be pulled into a helper that maps a TypeCode to a range, but that changes structure rather than naming and would widen the change. I'm keeping this to a pure rename so it's easy to review as one with no behavior change.

One scoping detail needs care. In C#, every section of a switch statement shares one declaration space. If the surrounding switch on property types declares a local with the same new name in another case, such as a floating-point branch, the code won't compile. I need to check the other cases before picking the name. `integerNum` is probably specific enough to avoid a clash. The old name should also be confirmed gone from this section so no stale reference remains.

The things other code can observe must not change. The binding property string stays "BoundValue". The `AutoName` prefix stays "num", so the generated control name is the same as before. Anything that looks controls up by name, or any saved layout that relies on it, should keep working. The `lbl` variable and its `AutoName` call are untouched. Nothing outside this branch refers to the local, so no other file should need edits.

A test should confirm that behavior is the same after the rename. For a class with, say, an Int16 property and a read-only UInt32 property, the panel should produce numeric boxes whose Minimum and Maximum equal each type's bounds, whose Format is "0", and whose ReadOnly matches the descriptor. Each box should also carry the same auto-generated name as before and update the bound property through "BoundValue".